Undoing or redoing a slider velocity change in the editor should lay the beatmap's sliders out again at the restored multiplier. Today the undo action does a broader timing-point refresh instead. Only the slider layout depends on this value, so undo/redo should do exactly that work.

The slider velocity action backs up DifficultySliderMultiplier. On ChangeState it swaps the stored value with the live one on BeatmapManager.Current, so repeated calls alternate between the two. It then calls hitObjectManager.UpdateTimingPoints(false, true, true). That is a general timing-point pass. What actually depends on the multiplier is slider length and layout, so what the action really needs is for the sliders to be laid out again. I'll call UpdateSliders there and update the header comment to match. The other obvious choice is keeping UpdateTimingPoints with different flags. That would still do a wider pass whose flags are hard to read, and the neighbouring tick rate action is also moving to a narrower call, UpdateStaticVars(true).

I still need to check that UpdateSliders picks up the new multiplier itself and doesn't depend on something UpdateTimingPoints used to refresh first. A test should flip the multiplier through ChangeState twice and check that slider lengths follow each value and return to the original.